The number of internal units per inch is written as a bare 300 in many places: view sizing, invalidation, rulers, mouse mapping, bitmap rendering, instrument images and the default document DPI. This magic number should have one authoritative definition, so the scale is clear and consistent and can be changed safely in one place.

Right now the view manager turns the frame's view rectangle into internal units by multiplying by 300 / ScreenDPI. It turns internal rectangles back into pixels for Invalidate with ScreenDPI / 300. The same 300 is repeated in the ruler's ToScreen and GetStep, the form's ToArguments and rendering, the instrument control, CreateImage and View's documentDPI default. It always means "internal units per inch", but nothing says so. Changing the resolution would mean finding every copy, and a missed one would quietly misalign drawing and hit-testing. The Unit type already describes measurement units with a K factor, and MeasureUnits.K is already used in GetStep. So I will use Unit.Inch.K wherever 300 means units per inch. I won't add a new separate constant.

I need to be sure Unit.Inch.K is a double, or at least not an int. The old code divided 300 by ScreenDPI, and if both were ints the ratio would be truncated. I also have to replace every 300 together, across all the files, because a mix would break the round trip between screen and internal units. A test should check that ToScreen and ToArguments still invert each other. It should also check that CreateImage at a given DPI keeps the same pixel size as before.